In the score summary, the local holding the sum of the separately floored score parts is named `railDifference`. It is not a difference, so the correction calculation is hard to read and easy to get wrong. The name should say what the value is, with no change in behaviour.

The code floors each part on its own: the previous shots score, power, precision, goal and the show-form bonus. It sums them, floors the sum again, and stores it in `railDifference`. It then sets `ADD_FOR_CORRECT_TOTAL` to the floored `TotalScore()` minus that value. The comment above says what the value is, but the name contradicts it. A reader expects `railDifference` to already be the correction, and "rail" has no clear meaning. I rename it to `flooredPartsSum` so it matches the comment.

This is a pure rename. The expression and the subtraction stay exactly the same. The following rule, that no correction is added when all parts floor to zero or less, is untouched. It probably reads the value, so any later use of the name in this method needs updating too. I am making the same kind of rename in `ChallengeTemplate`, where `mapoScore`, `mappedScore` and `quala` become `ownScore` and `qualifyingScore`. A test should still pin the comment's example: parts of 10.6 and 20.6 against a total of 31.2 give a correction of 1.